The method that sends a voorschrijfproduct to the genZIndex export service first copies isActive, MutatieDatum and MutatieUser into locals with the same names. Those copies add clutter and make the long AddExportVoorschrijfProduct call harder to read next to the other methods in this class. I want these three values passed straight from the object. Behaviour must not change: the same values go to the service, and UID, StatusCode and the return value are handled as before.

The method gets a genZIndex from GlobalStuff.SvcZindex() and reads BaseGlobal.SessionId. It then copies this.isActive, this.MutatieDatum and this.MutatieUser into locals named IsActive, MutatieDatum and MutatieUser, and copies this.UID into Uid. All of these go to AddExportVoorschrijfProduct along with the encoded product fields. Afterwards Uid is written back to this.UID, and the method returns whether StatusCode is 0. The three flag and audit locals are only ever read and are never passed by ref, so the copy gains nothing. The only parameter that really needs a local is Uid, because it is passed by ref and C# cannot pass a property by ref.

So I drop the three locals and pass isActive, MutatieDatum and MutatieUser directly. Once the locals are gone, the unqualified names resolve to the members. I keep the Uid local and its write-back, because removing them would either fail to compile or stop the new id from reaching this.UID. SessionId could be inlined as well, but I leave it alone to keep this small. If any of these three members are properties with side effects in their getters, each getter still runs once, just at argument evaluation instead of earlier. The arguments are still evaluated left to right, but this.UID is now read before the three members instead of after them, so the order changes.

A test should check that the service receives the same isActive, MutatieDatum and MutatieUser values as before, that UID is updated from the returned ref value, and that the method returns true only when StatusCode is 0.